The ball registration code hard-codes a 20 mm sphere radius in three places: the default, the reset, and the fallback when the fitted radius is implausibly small. If the levitator's ball size changes, these values drift from the rest of the system. The radius should come from the single configured ball radius.

Right now `MeasuredRadius` starts at 20.0f. The reset routine sets it back to 20.0f, along with clearing `_samples`, `IsRegistered`, `RMS` and `CapturedZUp`. After fitting, any result below 1.0f is also replaced with 20.0f. These are three copies of the same magic number. If the project's configured ball size differs, a fresh or reset registrar reports a radius that disagrees with everything else. I'll point all three at `BernoulliLevitatorConfig.BallRadiusMm`, which I assume already exists in the shared config. It's worth confirming it is a float in millimeters and that it is compile-time or static, so it works as a property initializer.

The fallback threshold of 1.0f stays as is. The comment "fall back to 20.0 mm" becomes stale and should be reworded to refer to the configured radius. A test should check three things: a new instance reports the config value, a reset restores it, and a degenerate fit below 1 mm yields the config value rather than a literal.